Loading a user record breaks when the Active column is a bit column: the loader reads it as a byte, so the read throws instead of returning the record. Active should load correctly as a bit/boolean value so user records can be read, and loading should agree with how saving already writes the flag.

Right now the loader reads column 4 with rs.GetByte and converts it with ConvertType<bool>, falling back to false. The existing comment itself admits that a bit column would throw here, and the column is a bit, so any user load fails at that field. The save path in the update routine already sends Active as a plain bool parameter, so reading and writing disagree about the type.

I'll read the column directly with rs.GetBoolean(4). I won't keep the byte read and just widen the conversion, since the reader would still throw before any conversion runs. Dropping ConvertType also drops the silent false fallback, which only masked type mismatches. If the column is nullable, GetBoolean would throw on NULL; that probably needs a check against the schema. I'll update the comments in both places to say Active is a bit column. A test should load a row with Active true and one with false and confirm both come back unchanged, and that saving a changed Active value and reloading it returns the same value.